When the tile groups, folders, tiles, tile products, rooms or tables lists are received with removal of old data, a list whose size is an exact multiple of the page limit ends on an empty page, and the received data is then never copied out of the Temp tables. Data received on earlier pages can also be lost. Separately, tile group sync reports success even when saving its tiles fails. Every list should land complete, and failures should be reported.

Each receive method pages through the server with an offset and only does its work when the page is non-empty, because the guard is `Count > 0`. The finishing work for a list, such as copying out of the Temp tables, probably sits inside that same block and runs once a short page shows up. When the last real page is exactly full, the next page is empty, the block is skipped, and nothing is copied. I will widen the guard to `Count > 0 || offset > 0`. An empty first page still skips everything, but an empty trailing page gets in and finishes the job. I still need to check that the per-row code inside copes with an empty list. Rooms, tables and the products receiver need the same guard.

The one-time removal step has a related flaw. `RemoveOldFolderAndTileData` is called only while `isAlreadyProceed` is false. However, `isAlreadyRemove` stays true afterwards, so `if (isAlreadyRemove)` runs the clearing block again on every later page. That probably empties what the earlier pages wrote. Adding `!isAlreadyProceed` to that condition makes it run once. The products receiver gets the equivalent with `isAttemptToRemoveOldData`.

In the tile group path, nested `meth` results that fail fall through without setting `methodResponse.Status`. I will add `else if (!meth.Status)` branches that set the status to false and return, matching the outer branch.

Tests should cover two things. First, run each list with a limit equal to its row count and assert the copied columns match the server. Second, break one tile's image URL and assert that tile group sync fails.